The GOshop client does not build against the current GOshop SOAP data contracts and the WCF runtime it targets, and it has several behaviour bugs. Payment methods come back with the payment name in the id slot instead of the numeric payment id. Order fetching can return more orders than the requested limit when the last page is short. The lookup of an existing product by SKU or other identifier sends a query with no paging set, so it probably finds nothing. The client should compile, report correct payment ids, honour the order limit and find existing products reliably.

Several spots in this client no longer match the contracts it talks to. AddBasicOption is assigned to an OptionResponse, but the service returns a ProductOption; I only read OptionId from it, so changing the declared type is enough. Order items are tagged with OrderPosition.PositionType.ItemsPosition, which is not the member name I need; Product is the correct value for a line item. The endpoint behaviour registers ApiKeyMessageInspector on clientRuntime.ClientMessageInspectors. The collection to use on this ClientRuntime is MessageInspectors, so the inspector goes there. The API key logic itself stays untouched.

In the payment-methods command I group by Payment.PaymentId but then build each IdNamePair from Payment.Name.ToString() as the id, so id and name are both the name. OrderPayment has an int PaymentId, so the id should be PaymentId.ToString(). Grouping stays as it is. Anything that stored these ids will now see numbers instead of names, which is the intent.

The order paging loop adds each response to the list and first breaks when the page is shorter than context.max_page_size. Only after that does it check the limit. When the final page is short, the loop exits before the limit check, so the list is never cut down to limit. I'll put the limit check, with its Take(limit), ahead of the short-page break. The limit > 0 guard stays, so a limit of zero still means no limit. A test should run a limit that lands inside a short final page and check the count equals the limit. It should also check that a zero limit returns everything.

For the existing-product lookup, ProductQuery is built empty. Its paging fields are probably plain ints, so they go out as zero, and the server likely returns an empty page. Then every product looks new and gets created again. I'll set Page = 1 and PageSize = context.max_page_size, matching how OrderQuery is paged. One page is enough because the query filters on a single SKU or identifier. A test should check that a known SKU resolves to its existing id.